The spawner class in the Weltavex namespace misspells its private field for the current collision index as "Collsion", and a comment on `_timeForward` says "slpawned". The misspellings make searching for the field awkward and look sloppy. Please correct the spelling throughout the class so names and comments read properly. Runtime behaviour must stay exactly the same.

The private int `_currCollsionIndex` is misspelled. It is read by the static `CurrCollisionIndex` property through `Instance`. `RefreshCurrCollision` increments it and uses it to index `spawnList` after checking it is below `spawnList.Count`. The reset path sets it back to 0 next to `_collisionIndex` and `_currBeatIndex`. The public property is already spelled correctly, so only the backing field is wrong. A search for "CollisionIndex" misses the field, and it sits awkwardly next to `_collisionIndex`. The comment on `_timeForward` also reads "slpawned" instead of "spawned".

I am renaming the field in place rather than adding an alias or leaving the old name, because it is private and only this class uses it. I need to update every reference in the file: the getter, the increment, the bounds check and array access, and the reset. I should still search the project for the old spelling in case reflection or serialized data refers to it. It is a private non-serialized int with no attribute in view, so that is probably not the case. The change touches no logic, so no new test is needed. Existing behaviour, where `CurrCollisionIndex` advances with `RefreshCurrCollision` and returns to 0 on reset, should stay identical, and the project must still compile cleanly.